In UIEquipUpStar, the star-level effect setup stores the equipment's transform in a local named `transform`. That name shadows the component's own `transform` property, so it is easy to misread which object the effect is parented to and which object the panel search starts from. The local should get a clear name, and behaviour must not change.

The method that attaches the star-level effect reads `mCurEquip.transform` into a local called `transform`. Later it sets that local as the effect object's parent and passes it to `NGUITools.FindInParents<UIPanel>` to find the panel whose sorting order the particles sit one above. Because the local has the same name as the MonoBehaviour's `transform`, a reader can think the effect is parented under the UIEquipUpStar object itself. It is really parented under the current equipment. I'll rename the local to `equipTrans` and update its two uses, the parent assignment and the FindInParents call.

This is only a rename, so the early return when `mCurEquip.mItem` is null, the tier check, the position and scale, and the sorting-order logic all stay the same. A quick check should confirm that the effect still ends up as a child of the equipment and still draws above its panel.